The history list on the start view should show documents newest first, but it does not reliably come up sorted that way. Users expect the most recent exports at the top, without having to scroll or re-sort by hand.

Right now the designer code sets `bindingSourceZgodovina.Sort` to "DateCreated DESC" inside the generated initialisation. That runs before Unity injects the `ShellPresenter`. Only then does the `Presenter` setter point the binding source's `DataSource` at `PresentDSDocument.Document`. So the sort is applied while the binding source has no real list yet. Swapping in the table afterwards probably drops or fails to carry over that sort, which would explain the history not appearing newest first.

I'll move the sort so it is set in the `Presenter` setter, right after `DataSource` is assigned, and take it out of the designer file. That way it always applies to the actual table. The presenter refills the data set in place rather than replacing the table, so the sort should keep holding after refreshes. I'll update the setter's doc comment to mention the ordering.

A test should check that after injection the rows come out in descending `DateCreated` order, and that they still do after the data set is refilled.